In the networking validation for the candidates payload, the fifth element is called "white" in both the doc comment and the pattern variable. That name does not say what the value means, which is the index of the locked-in winning option, or -1 when there is none. The code should name it for that meaning so readers and reviewers can follow the bounds check.

Candidates checks the raw array: data[2] must be a finite, non-negative float, data[3] must be a bool, and data[4] must be an int from -1 up to, but not including, options.Length. That int is bound as "white", and the summary calls it "the white index". Why it is called that is unclear, and it hides that the value marks which option is locked as the winner, with -1 for no winner yet. I am renaming the local to lockedWinner and rewording the summary to match. The range check, the 1-to-6 limit on options.Length, and the rule that each entry must be non-empty and at most 256 characters all stay exactly as they are.

A nearby handler has the same problem with a misleading local, "role", which holds a sender/revision snapshot key, so it gets a matching rename to snapshot. Neither rename changes behaviour, but existing tests should still confirm that -1 and options.Length-1 are accepted and that -2 and options.Length are rejected.